In the master index database comparison code, the local variables that hold the metadata nodes dropped before comparing are hard to read. One is named after a SOAP metadata list but holds the listdefinitionxml node. Another is named after an archive but holds the _hnlistfields node. A loop variable called "names" holds a single trimmed name. I want these names to say what the values really are, so the comparison logic is easier to follow and maintain. The comparison itself must behave exactly as it does now.

Right now, before comparing, the code looks up two children of hNSoapMetadataList by XPath: the metadata element named listdefinitionxml and the one named _hnlistfields. It removes each one if it exists. It then splits ExcludedMetaDataNames on ';' and trims each part. Each part that is not empty goes into the same kind of XPath query, and any match is removed. The variables kHNSoapMetadatalistNode and kArchiveHnlistfieldsNode do not describe their contents. Neither does "names" for one trimmed entry. The meaning of the variables, not the logic, is what makes this block hard to read.

I'll rename them to listDefinitionXmlNode, listFieldsNode and name, following the metadata names they select. That matches the naming cleanup going on across the codebase, such as getPagedView and isCheckedIn elsewhere. I'm keeping this purely to names: the XPath expressions, the null checks, the order of removal, the split-and-trim loop and the query built with string.Format all stay the same. The note about names containing an apostrophe describes a separate issue that this rename does not touch. I'll leave metatdataNode and the rest of the method as they are so the change stays small and easy to review.

These are method locals, so nothing outside the method refers to them. Still, I should build to be sure no other use in the method was missed. A test should pin down the current behaviour. The listdefinitionxml and _hnlistfields metadata are removed when present, and their absence is tolerated. Each semicolon-separated excluded name is trimmed and its metadata removed. Empty entries, such as from a trailing ';', are skipped.